In the search logging data access code, the constant that holds the stored procedure name `solr.AddSearchLogDetails` is named, and documented, as if it searched products. That misleads anyone reading or maintaining the logging call. The name and its summary comment should say that it adds search log details.

The private constant SEARCHPRODUCTSSOLR holds "solr.AddSearchLogDetails". Its XML summary says it is the stored procedure used to search products. The method that uses it does not search. It builds a parameter table with @SearchedBy set to the shopper id and @FilterQuery, then calls objManager.ExecuteQuery and returns the DataSet. That is a log write, so both the name and the comment are wrong. I'll rename the constant to ADDSEARCHLOGDETAILS, which matches the procedure string, and reword the summary to say it adds search log details. The procedure string itself stays exactly the same, so nothing changes against the database.

The constant is private, so the only reference to update should be the ExecuteQuery call in this class. The compiler will catch any reference I miss. I'm not adding a test, because behaviour is unchanged. The existing checks only need to show the same procedure name and parameters still reach ExecuteQuery.